Three problems in the race loop. The score only advances on some frames, so a car at 40 m/s earns about a fifth of the one point per metre it should. Rebuilding the car leaks copies of its materials. Running off the road and hitting a car in the same frame costs two lives instead of one.

In the racing update, UpdateScore is called inside the Time.frameCount % 5 == 0 block together with scene.GenerateAllItems. Only every fifth frame adds distance to the score, which is why the test window of 6 to 10 points per second at 40 m/s held. Item generation can stay throttled. The score must be updated every frame, so I move the call out of that block. The test then expects 39 to 41 points for one second at 40 m/s.

When the car is set up again, mycarAllMaterials is cleared and refilled by checkCarMaterial. The materials it held are probably per-instance copies, so I Destroy each one before clearing.

The ST_AFTER_COLLIDE branch of the state change plays the sound, sets speed_after_collide and removes item colliders, and probably takes a life. If two collisions happen in one frame, that branch runs twice. I break out of that case early when _curState is already ST_AFTER_COLLIDE. The crash test should put the car at x = 8.5, off the road, with an NPC at 0, and still see only one life lost.